When a load is asked for with an empty range (start equal to end) or an inverted one (start after end), the file lookup still returns a file. That file covers the instant just before the end, which lies outside the requested range. An empty or inverted range should return no extra file, so callers do not read data they never asked for.

After the stepping loop, the code computes `edge` as one tick before `loadTo`. It adds that edge's file when `prevTemp` differs from `edge` in hour (hourly period), in day (daily period), or in month. The check assumes `edge` lies inside the range. When `loadFrom` equals `loadTo`, or comes after it, `edge` falls before `loadFrom`. If `loadTo` sits on an hour or day boundary, `prevTemp` probably differs from `edge` in that field, so the previous period's file gets appended. I still need to confirm what `prevTemp` holds when the loop makes no steps.

The cleanest fix is to require `loadFrom < loadTo` before any edge handling. Comparing `edge` against `loadFrom` would work too, but the range check states the real intent more directly. I am not sure whether the loop itself already yields nothing for an empty range; that is worth checking. Tests should cover three cases for both hourly and daily periods: `loadFrom == loadTo` on a period boundary, an inverted range, and an unaligned non-empty range. The last case must still include its edge file.